Some local variables in the Modbus protocol code have names that say nothing about what they hold. The external-ID formatting has a variable called `num` plus a redundant `(int)` cast. The loops that remap conversion indices on MBM and MBS objects use `conv1` and `conv2` for copies of filter and operation entries. Readers have to trace back to work out what each one is. Please give these locals names that describe their contents and drop the needless cast. Behaviour must stay exactly the same, so this is a readability-only cleanup.

Two places need attention. In the external-ID path, `ConstructMBMExternalID` returns an int that is stored in `num`, cast to `(int)` again, formatted as hex and left-padded to eight characters with '0'. The comment there notes that a virtual object may return -1, which formats as "FFFFFFFF" instead of throwing. The cast on a value that is already an int does nothing, and `num` tells the reader nothing. In the index-remapping code, for both `tempMBMObjects` and `tempMBSObjects`, each matching entry in `filterIDs` or `operationIDs` is copied into `conv1` or `conv2`. Its `ConversionIndex` is set to `(Int16)newIndex`, and the copy is written back into the list. The numbered names hide which collection the copy came from.

I plan to rename `num` to `externalIdValue` and drop the redundant cast. I will also rename `conv1` to `filterId` and `conv2` to `operationId` in both the MBM and MBS blocks, so the two blocks read the same. One alternative is to rewrite the loops so they mutate in place or share a helper. I am not doing that. The comment explains that the read-modify-write pattern exists so the change lands in the list even if `ConversionId` is a value type. Keeping the copy and the write-back keeps that guarantee. The goal here is clarity, not restructuring.

A few edge cases have to survive the rename. The -1 case still formats as eight F's, because removing an identity cast changes neither the value nor the format call. The `(Int16)` narrowing of `newIndex` stays as it is. `changedObjects.Add(configID)` still runs once per matching entry, so duplicates can still appear, as the existing comment says. I am not changing that here.

No other file is affected. The new names are locals within their own blocks, so they cannot collide with anything outside. I should still check that no other variable named `filterId` or `operationId` is already declared in an enclosing scope of those methods, because C# rejects shadowing of locals.

Tests should pin down current behaviour rather than anything new. The external-ID formatting should give zero-padded eight-digit uppercase hex for normal IDs and "FFFFFFFF" for -1. Remapping a conversion index should update every matching filter and operation entry on both MBM and MBS objects, leave non-matching entries alone, and record the config ID in `changedObjects` for each match.